Several event handlers and helpers in the dialogs and controls have names that don't say what they do. btnOK's click handler is called btnFlowOK_Click, chkActuator's handler is checkBox2_CheckedChanged, and the add-to-list handler ends in "_1". A method that fills the status strip is called UpdateTabstrip, and one region is labelled "lol". They should be renamed to match what they handle. Behaviour stays the same.

Today the dialog's designer file wires btnOK.Click to btnFlowOK_Click and chkActuator.CheckedChanged to checkBox2_CheckedChanged. These are probably leftovers from copied or designer-defaulted names. They still work, but they point at the wrong control when someone searches the code. In this designer file I'll rename the handlers to btnOK_Click and chkActuator_CheckedChanged. The code-behind methods must be renamed at the same time, or the form won't compile. Their bodies stay as they are: the OK handler still rejects a name that is empty or only spaces, and the checkbox handler still toggles pnlAcutator.Enabled. I'll leave the misspelled pnlAcutator alone, because renaming a designer field spreads into more places than this cleanup should touch.

The same rule applies across the project. btnAddToList_Click_1 becomes btnAddToList_Click in both the designer and the control. UpdateTabstrip becomes UpdateStatusStrip, since it sets toolStripStatusLabel4. Its public callers, including the one that reaches it through the Welcome owner after a language reload, have to follow the rename. The "lol" region gets a descriptive label. This is purely a rename, so a successful build plus a quick manual check is enough. Clicking OK with a blank name should still highlight the name box, and toggling the actuator checkbox should still enable and disable its panel.